When the pipeline has no "PipelineInputValue" parameter, or it is null, the SNMPv3 step throws instead of handling the value like any other bad input. It should be marked InvalidInput with verification left false, the same as an unrecognized string.

Right now the step reads PipelineInputValue into `value` through TryGetValue. The parameters dictionary may itself be null, or the key may be missing. In either case `value` stays null. Inside the loop, when verify is still false, the code calls value.Equals("False") and then value.Equals("True"). If `value` is null, the first of these throws a NullReferenceException. So a missing parameter never reaches the path that flags InvalidInput. The comment above even records that a null makes value.Equals throw.

The smallest fix is to put the literal first, as in "False".Equals(value) and "True".Equals(value). That handles null without throwing, and the comparison for real strings stays the same. A null value then drops through both branches. It should reach the same InvalidInput handling as any other string, which I still need to check in the surrounding code. I also want to confirm that the "False" branch, which calls value.ToString() and casts to string, only runs once value is known to be non-null. It does, because the check now guards it.

I'll update the comment to match the new behavior. A test should cover a null parameter, a missing parameter, and an arbitrary string such as "yes". All three should give InvalidInput with verify false and no exception. "True" and "False" should behave exactly as before.